The legend and extra-symbol loading code in ScatterPlot3DFrm reaches its controls through one-line accessor methods: GetCheckBox07(), GetCheckBoxB(), SetComboC(...), and the oddly named get_Panel5(), get_TextBox9() and get_SplitButton2(). This makes a long block of flag-to-check-box code hard to read and out of step with how the other plot forms are being written. I want these spots to use the controls directly as properties, as the violin, surface and box plot forms now do. What the form shows for each legend entry and extra symbol must not change.

The loader walks a legend entry inside With Plot.Legend.TLab(Count), and later the other legend groups. For each stored flag (ShowByGroups, CustomFont, CustomLayout, CustomTitle, CustomWidth, CustomLength, NewColumn, ShowVertSpace, CustomSize) it sets a check box to False when the flag is 0 and to True otherwise. Every one of those check boxes is reached through a Get...() call. Before that, the filled combo is stored with SetComboC(DirectCast(Combo, RenlevoControls.ComboBoxNC)). The extra-symbol routine takes the entry from GetCheckedListBoxNc6().SelectedIndex + 1. It enables Panel5 from .Active, writes .LocationX and .LocationY into two text boxes, and draws the symbol into a split button's Image. All of that goes through get_Panel5(), get_TextBox9(), get_TextBox8() and get_SplitButton2(). The reason for the get_ prefix on those names is unclear.

Nothing here is broken. The cost is readability and consistency. The accessor calls add noise on every line of a long, repetitive block. The sibling forms are moving to direct property access: ViolinPlotFrm uses CheckBox123.Checked and Panel40.Enabled, and SurfacePlot3DFrm assigns CheckBox022 = CType(...). So this form now reads differently from its neighbours. I'll replace each Get call on a check box with the property itself. SetComboC becomes a plain assignment to ComboC. Panel5, TextBox9, TextBox8 and SplitButton2 get used directly. Each call maps one-to-one onto a member of the same name, so the behaviour should stay the same as long as the accessors are trivial. I still need to look at each Get/Set pair to confirm that none of them does extra work, such as a lazy lookup, a cast, or wiring a handler.

The code also invites a bigger cleanup. Each If .Flag = 0 / Else pair could collapse into one assignment of Checked from a comparison. I'm not doing that here. It would turn a mechanical rename into a logic rewrite across dozens of branches, and it would make the change harder to check against the sibling forms. I'm also leaving the remaining Get calls as they are, such as GetPanelNc7(), GetComboBoxNc12(), GetTextBoxNc1(), GetComboC(), GetSpinBox03() and GetSpinBoxNc4(). That keeps this step limited to the check boxes, the combo assignment and the extra-symbol section, and the rest can follow in the same style.

There is one subtle case. ComboC is set from a cast and later read back through GetComboC().Text. If ComboC is a WithEvents member, assigning it through the property setter detaches handlers from the old instance and attaches them to the new one. I need to check whether SetComboC did the same thing, so that handler wiring does not change. I also need to check that GetComboC() still returns the same control that ComboC now holds. The DirectCast throws if Combo is not a ComboBoxNC, just as it did before.

Other work: each name I switch to, including CheckBox07, CheckBoxB, CheckBoxA, CheckBoxNc3 through Nc8, CheckBox01 through CheckBox102, ScatterCheckBox1, Panel5, TextBox9, TextBox8 and SplitButton2, must be accessible from this partial class. The designer side of the form probably declares them, but that needs a look. If the old accessors end up with no callers, they can be removed, but only after a project-wide search shows that nothing else uses them.

A test should load legend entries whose flags are all 0 and then all non-zero, and check that every mapped check box comes out False and then True respectively. It should also load an extra symbol with Active 0 and with a non-zero value. Panel5.Enabled should follow that value, TextBox9 and TextBox8 should show LocationX and LocationY, and SplitButton2.Image should receive the drawn symbol. Finally, the combo's text should still come from .TxT.Text after its list is filled.